Nothing checks what happens to an enemy that ends up far off screen. It should be removed without being counted as a kill. When repositioning is enabled, it should instead be brought back near the hero and resume walking. The test scene's camera also needs to hold the floor in view so on-screen checks mean something.

The enemy tests never exercise the straggler path. When an enemy that has been visible drifts far from the hero, the manager should either retire it quietly or bring it back near the hero, depending on EnemyRepositionSuicideImmediatelyIfNotVisible and EnemyRepositionInsteadOfSuicide. The test needs renderer.isVisible to be meaningful, and that probably depends on the camera. So in the scene builder I pin the ActorCamera's min and max heights to 0.4, both zoomed in and zoomed out, so the floor stays in view, because its defaults suit another level. I also restrict the in-game GUI camera to the UI layer, probably so it does not render actors and count them as visible.

The test spawns one vampire and waits until it is rendered, because only an enemy that has been seen should count as a straggler. It then puts the enemy 40 units to the right of the hero and steps twice. The enemy should be inactive, AreEnemiesOnScreen should report false, and Kills should stay at 0, since removal must not credit the player. With repositioning on, a new vampire goes 40 units to the left, so both sides get covered. It should stay active, land between 3 and 10 units from the hero, and reach EnemyState.Walk within a second. NoErrors closes out the test.